The Roster and Rank reports, and the criteria page for the provider payment statistical export, have no end-to-end coverage in the reports suite. Nothing confirms that their criteria forms open, that each Roster output format prints the enrolled child with the right provider, room, family and address details, or that the Rank Excel export returns only families whose rank falls inside the requested rank range. These reports need to work in every format and stay working, so the suite should exercise them the same way it already checks the voucher history and RMR exception reports.

The suite already has a data-driven theory, J213_J243_ReportsPrintTheirRows, that takes a report path, a form-encoded criteria string and a pipe-separated list of expected texts. It posts the criteria through Report and checks the resulting PDF with AssertPdf. The placeholders {Prov}, {T}, {Fam} and {Kid} stand for the seeded provider, the per-run tag, the family and the child. A second test, J213_J243_CriteriaFormsOpen, walks a list of criteria page names and asserts that each page contains a submit input. Neither one mentions RosterReport, RankReport or the criteria page for ProviderPaymentStatisticalExportReport. The existing statistical export test only checks the Export endpoint's CSV, not the criteria form.

The Roster report has several layouts selected by ReportFormat, and I want every one from 0 through 7 covered. A single format would let a broken branch slip through. Rather than write a new fact per format, I'll add InlineData rows to the existing theory. The criteria stay fixed: DivisionID=1, the seeded provider, AgencyOwnedCenter=0, a February 2026 window and SortBy=1. Only ReportFormat changes. Each row asserts the text that identifies its layout. Format 0 shows provider, room, child, family and "Spring". Format 1 shows the address line. Formats 2 and 3 show the 1/1/2026 date. Format 4 shows just the child name. Format 5 shows the family id and the P{T} text. Format 6 shows the room. Format 7 shows the child id.

The February window sits after the 1/1/2026 date the seed carries, so the child should count as on the roster for the period. The address text "2 Oak St , Town{T}, CA 95001" keeps a space before the first comma. I'll assert it exactly as the report renders it rather than tidy it, since the point is to pin current output. Whether the seeded data already supplies a room, an address and the "Spring" value for this provider needs a look. If it doesn't, the seeding helper has to grow to match, and the report controllers may need work to produce these formats at all.

For the criteria pages, I just append the three names to the list in J213_J243_CriteriaFormsOpen. That loop already gives the right assertion, so a separate test would add nothing.

The Rank report is different because its Excel export filters by rank. I'll write a dedicated fact, J217_RankExportHoldsTheRankedFamiliesInTheRankRange. It builds one criteria string for the seeded family across calendar 2026, with isExcelExport=1 and a trailing RankStart=, and varies only the value. With RankStart=2 the output must contain the whole expected row, built with Fill: rank 2, family id, family and parent names, 2345.6700, 3, 1/1/2026, child id, child names, birth date 3/1/2022 and a trailing comma. Asserting the complete comma-joined row pins column order and number formatting, not just presence.

With RankStart=3 the output must not contain "Kid" plus the tag. That shows the start bound is inclusive at 2 and excludes a rank-2 family once the start moves past it. Together the two calls pin the boundary on both sides, which a single positive check would not. The test doesn't probe any upper bound of the range, so I won't claim coverage there.